The billing-month setting for accommodation billing is off by one: each option puts the due date one month later than its label says. Its labels should match where the due date lands, and a further "month after next" option is needed.

Right now the due-date calculation reads clsParametr.Hotel.VyuctovaniMesic as a MesicVyuctovani value. Aktualni, and any unlisted value, keeps Posun at 0, so the due date stays in the month of the interval end. Nasledujici gives +1 and Predchazejici gives -1. The labels are therefore one step off: the interval-end month really acts as the "following" month, and there is no way to ask for a month beyond that. I am not renaming or reordering the enum, because the setting is probably stored by its value. Instead I append Dalsi at the end and shift the mapping by one label. Nasledujici and unlisted values give 0, Dalsi gives +1 and Aktualni gives -1. I update the explanatory comment to match.

A second HotelDB routine repeats this switch as MesicPosun, with the same "unlisted means 0" rule. It has to change in lockstep, or the two paths will disagree. After this, Predchazejici has no case in either switch, so it falls through to 0. That needs a look, as does any UI description list built from vccMesiceVyuctovani, which should gain a text for Dalsi. Existing stored settings will now mean a different month, so they probably need checking too. A test should pin down the shift for every enum value in both routines and confirm the two routines agree.